The play-level tests drive the UI by calling handler methods directly, for example playOn.shopItemController.OnBuyBtnPressed(). They never check that a real on-screen button exists and is wired to that handler. They also have no coverage of the in-game boosters panel. We want these tests to tap buttons the way a player would. We also want a test showing three things. Opening the boosters panel pauses the level. An owned booster is spent and dropped into the cup. A booster the player lacks opens its purchase screen.

Today the play-on step of the level test calls OnBuyBtnPressed on the play-on controller's shopItemController. That proves the handler works, but not that the scene has a buyButton wired to it. Other test classes are moving to TapButton with a path, which returns whether a button was found and pressed. So I'll switch this call to TapButton("PlayOnViewController/shopItemController/buyButton") and assert the result is true. The Scenes helper probably needs a map for buttons whose handler isn't On plus the field name, since buyButton maps to OnBuyBtnPressed. I still need to check that it covers this path.

For the boosters panel I'll add a test. First start level 1/3, give the player one Bomb and record how many Bomb balls are already in the cup. Tapping openPanelButton should activate boostersPanelView.panel and set Time.timeScale to 0. Tapping boosterButtons_0 and running for a second should do four things: bring the bomb count to 0, close the panel, restore timeScale to 1 and add exactly one Bomb ball to cupController.balls. The edge case is a tap when nothing is owned. Reopening the panel and tapping the same button should then land on a ConsumableViewController whose title is "Bomb". I'm assuming slot 0 maps to Bomb. That depends on how the Scenes setup wires the panel's buttons, so I'll confirm it there.